When a breakable crate is hit hard enough, it should shrink smoothly to nothing over the few seconds before it disappears. Instead it drops to zero scale straight away, so the break animation never shows. The shrink should be gradual and visible.

The shrink loop in BreakableItem runs `i` from 0 toward 1, stepping by 0.2 per second of `Time.deltaTime`. That makes it last about five seconds. Each frame it sets the new scale from the current `transform.localScale` times `-i`. On the first pass `i` is 0, so x and y go straight to zero, and every later frame multiplies zero again. On top of that, the negative factor would flip the sign of the scale. The fix is to capture the scale once before the loop and set it to `originalScale * (1 - i)`. That gives a linear fade toward zero, and z stays at 1.

The existing test asserts that the scale is `(0, 0, 1)` one step after the collision, which locks in the broken behavior. I'll change it to run about 2.5 seconds and check that x lies between 0.4 and 0.6, which is roughly the midpoint. The later checks stay: the crate still exists shortly before five seconds and is destroyed just after.